Building the session's text description of the screen is slower than it should be. For every button and every text label it checks, it recomputes which panel is currently in front, even though that answer cannot change within a single description. It should be worked out once per description, with the listed buttons and labels staying exactly the same.

Right now `Visible(Transform t)` calls `Front()` itself on every invocation. The describe routine calls `Visible` once for each entry in `Scene.buttons` that isn't a `LevelSelectionButton`. It also calls it for each `TextMeshPro` in `Host.Objects` that has non-empty text and whose parent isn't a `LevelSelectionButton`. So the front panel is resolved over and over while the scene isn't changing. I'll have the caller compute `Front()` once, just before building the button list, and pass it into `Visible` as a second parameter. Caching it in a field would risk a stale value leaking between descriptions. Recomputing per call is the waste I'm removing.

The null case still has to behave the same. When `front` is null, the `Under` check is skipped, exactly as before. The active-in-hierarchy check and the sliding-panel loop stay untouched. Any other caller of `Visible` probably needs a look so that it supplies `Front()` too. A test should confirm that the button list and label lines come out identical with a front panel and without one.